Logging in to the online shop through single sign-on fails for some accounts. When the user ID or password contains characters that carry meaning in a form body, such as &, =, + or %, the login data reaches the SSO form corrupted and authentication is rejected. Both places that submit SSO credentials should pass the user's values through exactly as typed.

Both SSO login paths build a form body with string.Format, then turn it into bytes with ASCIIEncoding and hand it to _browser.Navigate as POST data. One path uses _txtUserId and _txtUserPassword and the other uses txtUserId and txtUserPassword. In both, the user and password values go into the user={0}&password={1} slots raw. A password with & cuts the field short and starts a bogus parameter. An = or + gets misread, and + probably arrives as a space. A % is taken as the start of an escape. Non-ASCII characters are also lost, because ASCIIEncoding replaces them. That is why some logins fail.

The fix I want is the smallest one: wrap each credential in HttpUtility.UrlEncode at both call sites and leave the rest of the string alone. Encoding the whole userdata string would also mangle the separators, so only the two user values get encoded. UrlEncode emits percent-escapes in UTF-8 form, so the result is plain ASCII and the existing ASCIIEncoding step stays correct. I am deliberately not touching the odd nested target URL. The server already accepts it in its current shape, and changing it risks breaking the redirect. HttpUtility lives in System.Web, so I still need to check that the using directive and assembly reference exist. A test should confirm that credentials with &, +, =, % and non-ASCII characters come out percent-encoded in the POST body, that spaces come out as +, and that plain alphanumeric credentials come out unchanged.